When a saved sample setting is reopened and Connect is pressed without pressing OK, the node list loses what was saved: node and group checks, the table name and related options revert. A saved named-table setting can also leave OK disabled even though a table name was stored. Reopening and reconnecting should keep the saved settings intact, and OK should stay available.

In the load loop, a DB node that the current NPX list lacks gets a fresh clsNodeManagement holding only NodeName and NodeType. Its Checked flag, group checks, table unit, table name and insert type are dropped. A DB node that matches an existing NPX entry never has its saved settings copied into m_cCfSampleNPX either. Since Connect probably rebuilds the tree from m_cCfSampleNPX, the saved state disappears. I want to record the NPX slot in k: the new upper bound when I append, and probably the matching index found earlier in the loop otherwise. Then I assign m_cCfSampleDB(i) to that slot for both cases, in one spot rather than per branch. The screen, SRAM alarm and SRAM sample forms get the same treatment.

The second problem is ordering. Option2 is checked before txtTableName is filled. The option's change handler probably checks the table name box and sets cmdOK.Enabled, so with the "S" unit it sees an empty name and disables OK. Filling the name first avoids that, and the cache-loading screens need the same swap. The test reopens the sheet, clicks cmdConnection, leaves it without pressing OK, then reopens. It should find the same checks, the fifth option, "SramRound", insert-as-string, "Group1", and cmdOK.Enabled True.